Pressing the input-mode toggle in the text label tool should walk the label's anchor around all nine frame positions and return to the start. Today, starting from Left Top, it only bounces between Left Top and Left Center, so the other anchors can never be reached that way. The cycle should run Left Top, Left Center, Left Bottom, Center Bottom, Right Bottom, Right Center, Right Top, Center Top, Center Center, then Left Top again.

The toggle is a chain of if/else branches keyed on the current HAlign and VAlign of textProps.TextData. The Left Center branch sets VAlign back to Top, so from Left Top the chain never leaves the left column's top two cells. The Right Center branch sends VAlign to Bottom. The Right Bottom branch probably returns to Right Center, which would trap a second pair the same way. The comment above the chain describes this odd loop rather than a real tour of the frame. It looks as though the Top/Bottom targets in these two branches were swapped.

The smallest fix is to change only those two targets. Left Center goes to Bottom, which lets Left Bottom take over and walk along the bottom row. Right Center goes to Top, so the right column climbs upward. The branches I don't touch should already supply the rest of the tour through Center Top and Center Center back to Left Top, but I still need to confirm that. I'll keep the existing branch structure rather than replacing it with a table, so the change stays small. I'll also rewrite the comment to state the intended order. A test should open the text label tool, set the anchor to Left Top, and toggle nine times. It should assert that nine distinct anchors were seen and that the anchor ends back at Left Top. It should also restore the original alignment afterward.